The local that holds a device image before it goes into the disk info box is named `mm`, which says nothing about what it holds. Give it a descriptive name so the loop is easier to read. Across the codebase, other throwaway names like `strtmp`, `thread1` and `thread2` should get the same treatment. Behaviour must not change.

Inside the loop over `m_arrayImage[i][n]`, when an entry is non-null, the code copies it into a local `Image mm`. It then passes that local to `diskInfoBox.ModifyImageByIndex`, using `GetInfoCount() - 1` to target the last box. `mm` gives no hint of its meaning, so I will rename it to `image`, which matches its type and role. I am keeping the separate declaration and assignment rather than folding them into one statement. That keeps the edit a pure rename and leaves the existing comment in place. The null check, the index arithmetic and the later `SetInfoBoxEnableByIndex(i, false)` call all stay as they are.

The same cleanup goes into other files. `strtmp` becomes `strIP`, because it holds an IP. `thread1` becomes `downloadThread` and `thread2` becomes `statusThread`. Since nothing changes semantically, a build plus the existing behaviour checks should be enough. I still need to confirm there is no `image` field or outer variable here that the new local would shadow or conflict with.